When I pick a different ward in the violation lookup screen, the search still filters by the street I chose under the previous ward. That street doesn't belong to the new ward, so the results come back wrong or empty. If several searches overlap, a slow, outdated response can also add its items to the newer list. Changing the ward should search by the new ward alone, and only the latest search's results should appear.

In the `PhuongItem` setter, a non-null ward goes to `PhuongDaChon`. That fetches the streets with `GetDuong` and then calls `GetDsTraCuuViPham` before `DmDuongs` is replaced. The search reads `DuongItem` at that moment, so it sends the old ward's street as `maduong`. The direct fix is to set `DuongItem = null` in the setter before calling `PhuongDaChon`. Then the first search for a new ward carries no street, and the combo no longer holds an item from a list that is about to disappear. I still need to check what the `DuongItem` setter does when given null. If it starts its own search, two requests will be in flight right after a ward change.

That overlap is the second problem. `GetDsTraCuuViPham` awaits `DanhSachTraCuu` and then appends to the list, and nothing stops an older response from landing last. I could add a cancellation token or a request counter. A lighter option is to capture the `DSDaGui` reference before the await and return if it has changed afterwards. This only works if each new search assigns a fresh collection instead of clearing the old one in place, so I need to confirm that. Paging on the same collection keeps appending as it does now.

Tests should check two things. Choosing ward A, then a street, then ward B must send an empty street. When two overlapping searches finish in reverse order, the list must hold only the newer search's items.